The SoundManager cannot play distinct sounds for a few newer interactions: removing or switching a unit in the platz, and a PvP hero stopping or leaving. These need their own sound events so designers can assign audio to them. Stale using directives should also go.

SoundManager keeps an enum of named sound events, ending today with BaseSlotUnitUnset, BarrackUnitSelect and GeizerClickEvent. There is no entry for platz unit removal or switching, or for a PvP hero stopping or going out. So callers have no way to request those sounds. I'll append PlatzUnitRemove, PlatzUnitSwitch, PvPHeroStop and PvPHeroOut at the end of the enum. Appending, rather than slotting them next to related entries, keeps the existing integer values stable. That matters if any of them are serialized in Unity assets, which is probably the case.

The same pass drops usings that look unused here: Assets.Scripts.Battle, BattleMechanic and Assets.Scripts.Common.Audio. I still need to confirm the file compiles without them. The call sites that trigger the new events, and the clip mappings for them, live elsewhere and still need a look. A test should check that the existing enum values are unchanged and that each new event resolves to a clip.